In the shop test for buying gear, the same long expression is written twice to collect the ids of the equipped rod, the equipped bobber and the last licence. Once it checks the live inventory and once the inventory restored from the saved game. The two copies can drift apart without anyone noticing. The test should express that check once and use it in both places, with no change in behaviour.

In the theory test for bought gear, I check that the bought id shows up among three strings. Each string is the lower-cased ToString of inventory.Rod, of inventory.Bobber, and of the last entry in inventory.Licenses, found with Count - 1. I build that array inline after Select(Button) and the money and quest-state asserts. I build it again at the end for the Inventory of session 1, which I read from GameSession after IoCContainer.Reset(). The two copies differ only in the variable name, so a fix to one, such as a changed id format, could easily miss the other.

I'll move the array into a small static helper in ShopTests that takes an Inventory, with a short comment, and call it from both Assert.Contains sites. A local lambda inside the test would also work, but a static method sits beside the test's other helpers, such as Wobbling, and reads more cleanly. The behaviour stays the same. It still assumes Licenses holds at least one entry and still indexes it without a guard, as the current code does. No other files need to change. The existing theory cases are enough to confirm that both the live and the saved checks still pass.